After disconnecting from a device, the connection-check timer keeps firing with no device selected. Its callback then reads the cleared device's host and port, which throws inside the timer thread. The "device lost" handling can also fail in the same situation. Disconnecting, including manual disconnects, should leave the client quiet and stable with no errors. The connection check should stop once a device is connected or disconnected, and should not touch a device that no longer exists.

Right now the ConnCheckTimer callback sends an alive packet and, when Status.usetcp is set, builds TCP connections from currentDevice's Host and Port. Nothing stops the timer, though. DisconnectDevice clears currentDevice, and the next tick dereferences null inside the timer callback. The comments already say this: SendAlive assumes a non-null device, and the TCP branch runs even when there isn't one. The device-lost handler has a related problem. It checks currentDevice.Connected directly, so it throws if the device has already been cleared.

I'll handle this on both sides. The main fix is lifecycle: DisconnectDevice stops connCheckTimer before it touches currentDevice, and the point where a device first becomes Connected also stops it, since the check isn't needed after that. Null checks alone would leave a timer spinning forever with nothing to do, so I'm not relying on them. I still add a currentDevice != null guard on the TCP branch, because a tick may already be running when Stop is called. I'll use the null-conditional on connCheckTimer because the timer may never have been created. In the lost-device path, a null device should count as lost and show the message. I'll also update the stale comments.

Some things still need a look: where the timer is restarted when autoconnect or a new connection kicks in, and whether the SendAlive call above the TCP branch has its own guard. A test should disconnect manually, let several timer intervals pass, and confirm there are no exceptions and no further sends. It should also confirm the device-lost message appears when currentDevice is null.